In the formation (strategy) selection window, the formation buttons and info buttons built for each cell are never recorded in the window's button collections. Anything that later works over those collections finds them empty, so the buttons can go stale. Every cell's buttons should be tracked.

While building each cell, the code fetches the UIButton from the cell's child. It sets hover to mColor on the formation button, hooks OnClickStrategyBtn, and sets isEnabled from flag once. For the info child, it hooks OnClickInfosBtn. Neither button is ever put into mStrategyBtnsList or mInfosBtnsList. Any later pass over those lists, probably one that refreshes enabled state or removes the click delegates, silently does nothing. I'll add each button to its list right where its click handler is registered, so the list matches exactly the buttons that have handlers.

Things to check elsewhere: whether the lists are cleared when the cells are rebuilt, so buttons aren't added twice on redisplay, and whether the teardown code relies on these entries. A test should pick a formation, delete the troop, and refill the row through AddStrategyIcon. It should then confirm the cell buttons still respond and the FORMATIONS count reflects the selections.